The connection-properties forms disagree on the port type they save. The serial-port entry and the string placeholder entry map to different PortType members from one form to another. Every form should save the same PortType values for the same choice, so stored connections read back the same way.

Here a SerialPortInfo is saved as PortType.Serial, and a string EditValue is saved as PortType.Custom with that member's description as the name. The sibling forms use PortType.SerialPort, Serial, Remote, Virtual and NotSet for the same two choices, and ModemPool for pools. These names probably no longer match the PortType enum. If they do still exist, they would label the same selection differently. The string in the port editor is the "any modem" placeholder, so PortType.AnyModem is the right member. For a serial port it is PortType.Com.

I keep the pattern of taking the name from VspCommonHelper.GetDescription on the same member, so type and name stay matched. The DbModem path I leave as PortType.Modem. The lines between the modem and string checks still need a look in case they use an old pool name instead of Pool. A test should check that a serial port saves Com with its ToString name, that the placeholder string saves AnyModem with its description, and that an unknown value leaves ComPort null.